The log file list and the log archive list fill their size and date columns by bare numeric position. Another part of the console that reads the message list's date column the same way is being moved to named column positions. These two lists should follow the same convention, so that which column holds the size and which holds the date is clear and cannot drift from other code that relies on it.

Two listings are built here. For the service log files, each entry gets a string array with the name at 0, the size in kilobytes at 1 (rounded up, formatted "N0"), the last-write time at 2, and the directory at 3. The comment warns that the archive and open actions read the directory back from SubItems[3], so that column has to stay last. The archive listing builds a three-element array with the same name, size and date layout. The positions 1 and 2 are magic numbers, and any code that later reads those cells has to match them by coincidence. I'm giving each list its own named size and date column indices rather than one shared pair, because the two views could diverge. This matches how the message list now reads its date through a named index. The constants probably need to be declared on the form class. I need to check that the values are 1 and 2 so the layout doesn't change.

Index 0 and index 3 stay literal. Index 3 is tied to the readers the comment mentions, and renaming it would mean touching those too. The archive array is still three long, so its date index must stay within bounds. A test should pin down that the size and date text lands in the same columns as before for both lists.